On the client's first scene, the channel component sits on the same kept boot object as GameClientMain, GameUserData and the rest. The channel's SDK calls back to that object by name, using method names that GameClientMain and GameUserData also have, so its answers can reach the wrong components. The GameComb channel also has no product list for the back end's paid goods, and the practice Master has no server or client prefabs, so practice cannot run a match's rules in-process. The boot scene should give the channel a separate object, configure GameComb's goods, and make practice work.

Right now the boot builder adds whichever channel type Settings.channel names straight onto root, next to GameClientMain, the Master, GameClient, GameUserData and GameServerData. The channel's SDK talks back by object name with method names that GameClientMain and GameUserData use too. So a callback meant for the channel can land on those components as well. Moving the channel onto its own object fixes that. Renaming the channel's methods would not work, because the SDK fixes those names.

I'll create the object with Make.Root("Channel", false) so it starts inactive, add the channel component, and only then activate it. That order lets a ChannelGameComb get its goods before it wakes up. Other channel types are added unchanged. The goods table has to line up with GameUserData.Good.index: indices 0-5 are money, 6-9 gold, 10-14 gift packs and 15-23 level packs, 24 entries in total, with prices in fen. Each entry gets a productName, an orderId padded to three digits, and its index as extraData. I'll document that mapping where the table lives, so anyone changing the back end's goods knows this has to follow.

Root must still survive scene loads. I'll give it a DontDestroyOnLoadBehaviour explicitly instead of relying on whatever the channel component may have done for its own object. That probably covered root before, and I should check this. Whether the new Channel object is itself kept also needs a look at Make.Root or the channel classes. The header comment should say the channel now has its own kept object.

Practice needs the Master's serverPrefab and clientPrefab. PracticePrefabs.Build builds both from ServerBoot's and LobbyScene's controller prefabs under a kept holder, so practice follows a match's rules. It has to run after LobbyScene.Register, once the Master is on root.

A test should check two things. First, that signing in and starting the tutorial or practice from the menu reaches the level and its Next buttons. Second, that the channel lives on an object named Channel, separate from the GameClientMain object.